The test helper that launches the game host always clears the HTTP_PROXY environment variable. Because of that, no test can run the host behind a proxy. Tests need a way to pass a proxy value to the child process so that proxy-dependent behaviour can be exercised.

HostRun.Run writes the script to a temp file and builds the process start info. It sets GAME_PREFS and GAME_SEED, and it always removes HTTP_PROXY so that the host does not inherit whatever proxy the test machine has. That removal is good for isolation, but it means no caller can ever give the host a proxy. I plan to add an optional proxy parameter that defaults to null. Existing calls then compile and behave the same. When the value is non-null, I set HTTP_PROXY after the removal, so the variable is present only when a test asks for it and never leaks in from the surrounding environment. I'm not offering a general environment dictionary because proxy is the only variable tests need, and a named parameter reads more clearly at call sites.

Tests that use this parameter belong in other files. They should check two things. First, a run with a proxy passed actually routes through that proxy or reports it. Second, a run without one still sees no HTTP_PROXY even when the parent process has it set.